The send-status values for ISO-TP over J1939 have inconsistent names. Ok, Timeout, TimeoutA, Overflow and the misspelled UnknowFlowStatus make it hard to tell failures from success. Consecutive-frame results have the same problem with Pending and Complete. Both sets should read uniformly, with error outcomes clearly marked, so that callers handle them correctly.

Right now the UDS transport's SendStatusHandler switches on SendStatus.Timeout, SendStatus.Overflow and SendStatus.Ok. The ISO15765overJ1939 side reports a completed multi-block send as Ok but reports a block timeout as TimeoutA. That looks like a different member from the Timeout this handler matches, so a timeout probably never reaches the "ErrorUdsTransportEcuTimeout" branch. I want one consistent vocabulary: Complete for success, and ErrorTimeout, ErrorOverflow and ErrorUnknownFlowStatus for failures. ConsecutiveResult gets the same treatment, with DataAdded and DataComplete.

I'm renaming the enum members rather than adding aliases, so the compiler flags every producer and consumer. In this handler I update the three cases. The J1939 sender, the block sender's timeout hook and the consecutive-frame receiver need the same edits. The rest of this switch, after Complete, still needs a look to see whether anything handles the unknown-flow-status case. A test should drive a block timeout through the sender and check that the handler fails the request with the ECU-timeout exception. It should also check that Complete and ErrorOverflow map as expected.